Several faults in the Modbus helper leave the serial link in a bad state. Opening a port that fails is only logged, so callers go on as if the port were open. After a page write, the port's write timeout is restored to the read timeout value instead of its own earlier value. If any step of the password reset and unlock sequence fails, the connection timers are never restarted. Modbus exception replies from the instrument are also not recognised. Each case should behave correctly, so that later communication stays predictable.

In `OpenCom`, the catch block logs a warning through `Log.ForContext<ModbusHelper>()` and then falls out of the method. A failed open looks exactly like a successful one. The first sign of trouble comes later, as a confusing failure on an unopened `Sp`. I want to keep the warning, because the port name and message are useful in the log, and then rethrow with a bare `throw;` so the stack trace is kept. Callers of `OpenCom` that assumed it never throws probably need a look to make sure they handle or report the exception rather than crash. That is the follow-up work this fix brings.

In the page-write path, the code saves `Sp.ReadTimeout` into `originalTimeout` and sets `Sp.WriteTimeout` to 5000 for the retries. On the way out it assigns `originalTimeout` to both timeouts. Whenever the read and write timeouts were configured differently, every page write silently replaces the write timeout with the read timeout. The fix is to capture the write timeout on its own before changing it and restore each value from its own saved copy. The read timeout restore stays as it is.

The unlock sequence stops the connection timers up front and restarts them with `StartTimer(timers)` only on the success path. Every early `return hasErrors` or `return result.Error` leaves the timers stopped. An exception thrown from any of the awaited calls does the same. I could add a `StartTimer` call before each return, but that is five or six copies and still misses exceptions. Wrapping the whole body in try/finally, with the restart in the finally, covers every exit at once. Awaiting inside a finally is fine in C#. The final result, `Metric` when the read-back password state is non-zero and `Ok` otherwise, does not change. The only difference is that the timers restart before that result reaches the caller.

In the response validation, `received[1] == (function & 128)` is wrong. For any ordinary function code below 128, `function & 128` is zero. So the check only fires when the reply's function byte is zero and never catches a real exception reply. Modbus marks an exception reply by setting the high bit on the echoed function code, so the comparison has to be against `function | 128`. That way a reply such as 0x83 to a request for function 3 maps to `ModbusError.InternalError` as intended. The address check before it and the later EEPROM and function-mismatch checks keep their order.

A few edge cases matter. If both timeouts were already equal, the new restore behaves exactly like the old one. If an exception escapes the retry loop in the page write, the timeouts still are not restored. That is outside what I am fixing here, but worth noting. The timer restart in the finally runs even when the unlock throws, which is the point. If `StartTimer` itself throws, it would hide the original exception, and I accept that.

Tests should cover four things. `OpenCom` on an unavailable port now throws and still logs. A page write leaves `WriteTimeout` and `ReadTimeout` at their distinct prior values. An unlock that fails at the first write, or throws partway through, still restarts the timers. A reply whose function byte is the request function with the high bit set is classified as `InternalError`, while a normal reply is not.